In the calendar page, the list that tracks each row's company id alongside its row container is named as though it holds buttons. What it actually holds is the panel for each row. The name misleads anyone reading the highlight logic, so it should be renamed to describe what it stores. Behaviour must stay exactly the same.

The local list in `CalendarPage` is declared as a list of `(string Id, Panel Panel)` tuples, but it is named `rowButtons`. While the groups are built, each row's `grid` is added to it together with `r.CompanyId`. `SelectRow` then walks the list and sets `Background` to `SubtleFillColorSecondaryBrush` on every panel whose id matches. All other panels are cleared to null. Nothing in that path treats the entries as buttons, so "buttons" is just an inaccurate name. It could send a reader looking for click handlers that aren't there.

I'll rename it to `rowPanels`, which matches both the element type and the tuple's `Panel` field. The declaration, the `Add` call in the row loop, and the `foreach` in `SelectRow` all need to change together. Because it is a local, the rename can't reach outside this method, and no other file refers to it. Selecting a company should still highlight every row of that company and clear the rest. The rename changes no logic, so existing behaviour checks are enough and no new test is needed.